Call sites that reach game singletons spell out the full generic accessor, such as zfMonoBehaviourSingleton<MessageManager>.Instance or the long GameHolderBase<PXWGame, PXWPlayer, PXWStatistics> form. This makes simple drop-handler logic hard to read. Each manager should be reachable through a short, direct accessor while behaving exactly as before.

In the 3D timeline drop handler, the drop sets the dragged token to DragState.Waiting and re-enables its BoxCollider. It then calls RequestAdvanceAndEarn with the current player and the achievements manager. That one statement goes through zfMonoBehaviourSingleton three times, once for MessageManager, once for the game holder with its three type arguments, and once for AchievementsManager. The generic wrapper is the noise here. I want to write MessageManager.Instance, GameHolder.Instance and AchievementsManager.Instance.

This probably depends on each manager exposing a static Instance that resolves to the same object as before. GameHolder probably needs to be a named type or alias for the PXW-specialised holder. That needs checking in the manager and holder code. The 2D drop handler, the puzzle piece drag handler and the game screen setup code use the same pattern, so they get the same mechanical rewrite. The same goes for the PriceTagsManager._ access. The argument order and the token state changes before the request must stay as they are. A test should confirm that a drop still sends RequestAdvanceAndEarn for the current player with the same AchievementsManager instance.